The status payload builder in MigrationJobService is hard to read. The error groups pulled from the state store sit in a local called `groups`, right next to a `groups` key in the group prompt that holds something unrelated. The prompt snapshot is read through `Item1` and `Item2`, which hides which value is the local group list and which is the AD group list. `DiscoverAsync` also stores its result in a temporary only to return it. I want this code clearer, with no change in behaviour or response shape.

Right now the status method opens the state store, gets the summary, and then loads up to 20 error groups into a local named `groups`. Those feed `recentErrors`. A few lines down, the anonymous `groupPrompt` object has its own `groups` property, filled from the prompt snapshot's `Item1`, while `missingAdGroups` comes from `Item2`. A reader easily confuses the two "groups". Positional tuple access also means a swap of the two values would compile without complaint. Renaming the local to `errorGroups` and reading the snapshot through its element names, `LocalGroups` and `AdGroups`, makes the meaning plain at the point of use.

Reading the snapshot by name only compiles if the tuple that `_groupPrompt.Snapshot()` returns already declares those element names. I need to check its signature before relying on them. If the names are missing, the return type needs naming too. I am keeping the JSON property names `groups` and `missingAdGroups` exactly as they are, so API consumers see nothing different. The null-or-empty check on the local groups still decides whether `groupPrompt` is null. The `Array.Empty<string>()` fallback for missing AD groups also stays.

In `DiscoverAsync`, the `report` variable adds nothing, so I return the `RunExclusiveAsync` result directly. The lambda still sets `session.LastDiscover` only when discovery returns, so failed or cancelled runs keep the previous value. A test, if one exists, only needs to confirm that the status response is unchanged. `groupPrompt` should be null when there are no local groups and should list groups and missing AD groups otherwise, and `recentErrors` should still come from the state store's error groups.